Two test classes each carry their own identical private helper that reads a Hybris resource from the test server. It fetches a client-credentials token, then GETs a path under the aemintegration v2 API. Any fix to that logic has to be made twice, and the copies can drift apart. The tests should share one way of querying the server's Hybris API, owned by whatever already knows the server's URL.

The helper exists twice, byte for byte. Each copy opens an HttpClient, posts grant_type=client_credentials to the oauth token endpoint at device.Url, and sets a Bearer header from access_token. It then parses the JSON returned for the given path under /aemintegration/v2/. The account-picking test uses it to check the retail cart. The order test uses it through ServerCart, ServerTemplate and the getOrderDetails check. The only outside thing the helper depends on is device.Url, so the natural home is the device object itself, which already holds Url. I'll make it a public Hybris method there that reads Url directly. That's better than a static helper that takes a base URL, because every caller already holds a device. It's also better than a shared base class, which would couple the test classes just for one method.

The body stays as it is, including the blocking .Result calls and the fresh token on each request. Changing those now would mix behaviour changes into a move. The device file needs System.Net.Http, System.Text and System.Text.Json.Nodes. Both test files drop those usings and call device.Hybris(...). I should check that neither test file still uses JsonNode or HttpClient anywhere else before removing the usings. No new test is needed: the existing cart, order and wishlist assertions already exercise the helper, so they should pass unchanged.